The console commands that find an object by path, call a method on a component, and print the hierarchy all walk the roots from SceneManager.AllRoots(). They should walk every root object the engine holds, so that they can reach whatever the running client actually has.

Today Find, the call command and the tree printer each loop over SceneManager.AllRoots(). Find matches the first path segment against a root's name. The call command picks a component by type name and prefers an active one over an inactive one. The printer dumps every root when no path is given. All three depend on that one enumeration, so any root object that it does not return is invisible to the console. That is probably the case for objects the engine holds outside the loaded scenes. Meanwhile the scene setup now adds and wires many more components per scene.

I will switch all three call sites to Engine.Roots(), so the console sees the engine's own list. I need to check what Engine.Roots() returns and whether it repeats roots that SceneManager.AllRoots() also lists. A duplicate could make the printer show a root twice, but it would not change which component the call command settles on. A test should find a root object that lives outside any scene by path, and call a component on it. It should also check that the full tree lists each root exactly once.